The "Play Samples" flow from "Try Samples" opens the AR view, but nothing checks which pages it makes trackable. Only the covers of the owned sample books should be active. Non-cover pages and coupon pages must not be trackable, so a sample cannot unlock content the user has not bought.

The existing tests in this class drive an AppHarness with text commands and check purchase state, such as the Olaf pack reaching Purchased. No test covers what happens after "tap Try Samples", "tap Play Samples" and "tap OK". That path should land on ARView, and only the sample pages should be trackable there. I'm adding only a test, so the harness commands it uses ("track <name>" and the "AR: ... (TRACKED)" and "no trackable" outputs) probably already exist. I still need to confirm that the exact output strings match what the harness prints.

The test should check both sides. Game_OlafBday_Cover and Game_MickeyRhymeTime_Cover must report TRACKED. Game_OlafBday_ObjectRhyme, an inner page of the same book, and Coupon_OlafBday_Coupon_1 must start with "no trackable". Checking the inner page and the coupon matters because a wrong cut-off would most likely load the whole Olaf dataset or include coupons. I use StartsWith for the negative cases so any extra detail after the prefix doesn't break the test.